The lexicon preprocessing pipeline is hard to read and maintain. Local names such as `ci`, `workScale`, `vWord` and `maxWindowScratch` don't say what they hold. The JSON key models expose single-letter properties (`W`, `S`, `T`, `R`, `P`, `K`, `V`). The private-use token ranges and the virtual key file names are written as bare literals in several places. I want the pipeline and its key models to use descriptive names and one shared definition for these values. Archives and key files must stay byte-for-byte compatible, so existing archives keep decoding.

The pipeline method reads every input file and reports progress through a local function called `ci`. It picks repeated words and maps each one to a private-use character counted up from 0xF000, keeping the map in `vWord`. It replaces those words in the text files, then serializes the word list and runs the pattern macro phases. Each pattern round gets a token counted up from 0xE000. The virtual key paths are built from the string literals "filewordlist.key" and "filepatternlist.key" at several points. The names give no hint of purpose. `workScale` is just the file count, `maxWindowScratch` is the best single-round saving used by the early-exit floor, and `IsFlexishToken` is an odd spelling of "flexible". The key models in the decoder file have one-letter C# properties, so every reader has to look up what `R[i].P` means.

The fix is a rename throughout, with no change in behaviour. `ci` becomes `Report` and `workScale` becomes `fileCount`. `vWord` becomes `wordTokens` and `maxWindowScratch` becomes `bestSaved`. The Flexish helpers become `IsFlexibleToken` and `QualifiesFlexibleWord`. The trivial `BinaryPhasePath` wrapper goes away, and `LexiconPatternFileFilter.IsBinaryPatternSource` is passed straight in as a method group. On the models, `W`/`S`/`T` become `Words`/`Word`/`Token`, `R`/`P`/`K` become `Rounds`/`Pattern`/`Token`, and `V` becomes `Version`. The `[JsonPropertyName]` attributes keep "v", "w", "s", "t", "r", "p" and "k", so the serialized key files don't change. I considered renaming the JSON names as well, but that would break decoding of every existing archive for no gain.

For the literals, I'll use `LexiconConstants.WordKeyRelativePath` and `PatternKeyRelativePath`, which the archive tests already use to check entry order. The pipeline's hard-coded strings must match them, so I need to confirm that their values are exactly "filewordlist.key" and "filepatternlist.key". If they aren't, the virtual paths change and the key files would be stored under different names than before. The token bases go to `LexiconConstants.WordTokenStart` and `PatternTokenStart`. These must be exactly 0xF000 and 0xE000, or encoded output shifts. The comments that reason about 0xF8FF and 3-byte UTF-8 depend on those bases, and `WordTokenUtf8Length` probably does too.

For edge cases: the word-key path comparison in `textPhasePath` still has to match what was inserted into `patternWork`, and routing both sides through the same constant makes that hold by construction. The cap on word slots and the 32-round pattern limit are untouched, and so are the early-exit arithmetic and the progress fractions. Only the names of the values they read change.

Other code has to follow. `LexiconDecoder` walks `pl.R` and `wl.W`, and it reads `row.P`/`row.K` and `e.S`/`e.T`. It needs the new property names, and the reverse order of pattern undo and the longest-word-first order of word undo must stay the same. The archive test that checks the word key isn't empty has to read `.Words`. Any other code touching these properties, or calling the Flexish helpers by name, still needs a search, though the helpers are private, so that's unlikely.

For tests, the existing round-trip test is the main guard. It checks that the word and pattern key entries come first and under the expected relative paths, that the word list is non-empty, and that extraction restores the originals. I'd also like a test that serializes a `LexiconWordListFile` and a `LexiconPatternListFile` and asserts the JSON still uses the short keys. A rename of an attribute would then fail loudly instead of silently breaking archives written earlier.